The setting-selection dialog shows hard-coded English text on its browse button, its field labels (Model, Region, Voltage, Capacity, Definition file) and its OK/Cancel buttons. Its title already comes from the localized resources, so in a non-English build the dialog is a mix of languages. All of its visible text should come from the application's localized resources, so it follows the UI language the same way as the other dialogs that are built with DialogLayout.

Right now the constructor builds its controls with DialogLayout.NewLabel and NewButton and passes them string literals. Only the title uses Resources.StrSettingItem. That leaves "Browse...", the five field labels, and "OK" and "Cancel" fixed in English, whatever culture the resources resolve to. The fix is to replace each literal with a resource property. I'm adding a group of Str_SettingSelect_* entries for the browse button and the labels. For OK and Cancel I'm using shared Str_ButtonOK and Str_ButtonCancel entries rather than one per dialog, because the password, functional-safety, search, user-code, detail and init-setting dialogs need the same two captions and are being converted the same way. A per-dialog copy would only create translation drift. The layout, the control order, the DialogResult values and the button_File click handler all stay as they are. Only the text changes.

label_File still shows Path.GetFileName of the definition file, which is data rather than UI text. It should stay untranslated.

Every new key needs an entry in the neutral .resx and in each culture-specific .resx. The Designer-generated Resources class must also expose them, or this won't compile. I still need to confirm that ALRIRIO.Properties is imported in this file. A test should open the dialog under each supported culture and check that every label and button caption matches the resource value, with no English literal left over.